The EN 1993-1-1 steel section check currently only gives correct results when the model is drawn in metres. It reads area, inertias, section moduli, the torsion and warping constants and the flange and web dimensions straight from the section and treats them as m-based. The forces and the steel strength are in kN and kN/m². A model drawn in mm, which is the usual case, therefore gets resistances that are off by powers of a thousand. The check should give the same utilisations whatever length unit the structure is drawn in.

Right now CalcForSection takes fy from fyEps in MPa and turns it into kN/m², and then copies the section's raw values into A, Iy, Iz, It, Iw, Wely, Welz, Wply and Wplz. For a wide flange it also copies h, b, tw, tf and r1, and it uses ShearAreaZ and ShearAreaY as they are. Every later formula assumes those values are in m. The section object, though, stores them in the model's length unit. In an mm model, A arrives as 5380 instead of 0.00538, and every resistance is wrong. The structure already carries a LengthScale that converts model length to m, so the fix is to apply it here rather than asking users to draw in metres.

Each quantity needs the power of the scale that matches its dimension. Lengths take s, areas s², section moduli s³, second moments and the torsion constant s⁴, and the warping constant s⁶. I compute s, s², s³ and s⁴ once and use s⁴·s² for Iw. The fallbacks need care. Wply and Wplz fall back to Wely and Welz, which are already converted. The geometric estimates of Avz and Avy are built from the converted A, b, tf, tw, h and r, so only an explicit ShearAreaZ or ShearAreaY gets multiplied by s². Scaling those sums a second time would be wrong.

Converting once at this boundary is better than scattering conversions into each formula. It keeps CalcForSection's documented contract of m, kN and kN/m² true, and I update its summary to say so. Other places read the section directly and need the same treatment. The compression report's Ag, the Ca ratio in ICNarin and NdNy in the TDY07 slenderness check are probably all in this group. So are the concrete column's cover and B/H with its cracked Ic. The tf ≤ 0.04 threshold in BuclingCurve compares against metres, so tf has to be scaled there too. Pure ratios like b/tf or h/b are unit-free and can stay as they are. Member lengths from LCrDesign also still need a look to confirm they are brought to m as well.

The tests should drop LengthUnit = "M" and describe HEA200 and IPE200 in mm. Coordinates and properties should be mm-based, with Iw at 1.299e10. Then the designed beam and column should give the same utilisations and buckling curves as the metre model did. That pins down each exponent, and especially the warping constant's s⁶.